When the source frame rate is unknown (0), the frame rate dropdown falls back to a list where every offered rate is 0. Choosing one of those computes the skip rate by dividing by zero and produces Infinity. The skip rate should simply stay as it is in that case.

The fallback divisor list (1, 2, 3, 4, 5, 6, 8, 10, 12, 25) is used when the source rate is not known. If m_SourceFrameRate is still 0 at that point, every entry in the frame rate combo is 0. m_cboFrameRate_SelectionChanged currently only checks that SelectedItem is non-null, then converts the selection and divides. With a zero rate that division yields Infinity, which ends up in the skip rate. The comment above the fallback list records this outcome.

I'll add m_SourceFrameRate > 0 to the existing guard so the handler does nothing without a usable source rate. m_txtFrameSkipRate keeps its current text. This is simpler than filtering or disabling the fallback list. I'll update the fallback comment to match. A test should select an entry with the source rate at 0 and assert the skip rate text is unchanged. It should also confirm that a positive source rate still updates the skip rate.